Under Mono, the table grid only works on first open because one caller switches off the new-row placeholder around binding. Other binds, including rebinding an already filled grid, still fail once that placeholder exists. Every bind should work on Mono and keep the grid's add-row setting.

Right now, the code that opens a table tab turns off AutoSizeColumnsMode and AllowUserToAddRows, calls GridView.SetDataSource, and then forces AllowUserToAddRows back to true. This handles the one case where a column is removed while the table is bound. But Mono's grid also fails when it rebinds with the new-row placeholder present, and this caller is not the only path into SetDataSource. I want the fix inside SetDataSource itself so that every bind gets it. SetDataSource will save the grid's current AllowUserToAddRows, clear it while it sets the BindingSource and the grid's DataSource, and then restore the saved value.

Restoring the saved value is better than forcing true. A grid that had adding turned off keeps it off, and a later read-only setup, such as the fixed-content branch, is not overridden. That also means the caller drops its own toggle. It still disables auto-sizing, and its comment only needs to explain that the ID column is removed while bound. A test should bind, then rebind the same grid, with adding on and with adding off, and check that no error occurs and that AllowUserToAddRows comes back unchanged.